The scrolling background computes its texture offset from total elapsed time multiplied by the current global move speed. Whenever that global speed changes, the background jumps to a different position instead of continuing smoothly. The eased _ScrollSpeed is calculated but never used. The background should move steadily at the eased speed and only advance while play is running, so speed changes do not cause visual jumps.

Right now Update eases _ScrollSpeed toward GameConstants._fBgMoveSpeed and then ignores it. Both the Xdir and YDir cases set the offset to Time.time times the global speed, negated for Y. Because the offset is elapsed time multiplied by the current speed, any change in speed rescales the whole history at once. Going from 0.5 to 1.0 at 10 s moves the offset from 5 to 10 in one frame. The easing was probably meant to smooth that out, but it has no effect on the offset.

I'll keep a private accumulated offset and advance it each frame by _ScrollSpeed times Time.deltaTime. Both directions then read from it, with Y still negated. A speed change then only alters the rate of movement, never the current position. Tying the accumulation to deltaTime means it stops when time is paused. If "play runs" is supposed to mean something beyond the timescale, that still needs a check against the other files. The offset now grows without bound, which matches the old behaviour, and wrapping still depends on the texture repeat mode. A test should confirm that the offset is continuous from one frame to the next across a change in global speed, and that it stays put while time is stopped.